The stage-to-stage flow has no test coverage. Nothing checks that finishing a stage counts the stage number up and loads the right story, that the count wraps after the last stage and raises the round, or that a stage without a story loads directly. Story scenes are untested too: the typed lines, skipping, the blinking marker, photo changes and sound, and where the after-stage story leads (next stage, normal ending, or secret ending). This path decides how a player moves through the game, so it should be pinned down before anyone changes it.

Right now the test host only knows the flow scenes ShowRemaining and TimeOver. Loading NextStage, any Story_N, Story_N_After, or Stage_2 and later would find nothing registered, so none of the progression can be exercised. The scene data helper also always sets `after` to "NextStage". A stage that has a story therefore skips its after-story entirely, and the branch into Finish or Finish_Secret can never be reached in tests.

In the host setup I'll register NextStage with a LoadNextStageBefore object, Stage_2 to Stage_5, and a Before and After story scene for stages 1 to 5. The story scene needs the pieces MessageDraw expects: a ScenePhoto with a SpriteRenderer and ScenePhotoController, a NextMarker with an Image and the NextText child, and the Message text. I'll wire these the same way as the other fixtures, including reflection for the private `_part` enum. I'll make this builder public and give it a resource parameter, so a test can also build a story with an empty resource name. In the scene data helper, `after` becomes `before + "_After"` when a story exists and stays "NextStage" otherwise. That is the smallest change that lets the after-story run.

The NextStage tests should pin timing and state. Two frames after loading, StageNumber has already gone from 1 to 2. After another 175 frames the active scene is still NextStage, and within 40 more it becomes Story_2 with StageTime back at 500. Starting from stage 7, the number wraps to 1, Round becomes 1 and AddDamageMagnification becomes 0.2, and the flow lands on Story_1. Starting from stage 2, the next stage's data evidently has no story, so the flow goes straight to Bonus_1 and StageNumber reads 3.

With an interval of 0.05, the story test checks that "Firs" appears after 12 frames. A press completes the line and hides the marker, and 12 frames later the marker shows again. The next press plays only "14_Score" and switches the photo to Photo_1, then typing resumes ("Sec", then "Seco" after six more frames). Later presses reach Photo_2, and the last one leaves Story_2 and reaches Stage_2 within 40 frames. Before each pass, the after-story test waits for the fade to be fully in, so scene changes don't overlap. It then checks three branches: stage 1, round 0 goes to NextStage; stage 7, round 0 goes to Finish; stage 7, round 4 goes to Finish_Secret.

One edge case matters. A story built with an empty resource name must not linger. After a step, the returned MessageDraw should compare equal to null, which probably means it destroys itself when there is no text to load. I'll build that case in an otherwise empty scene so nothing else interferes.